When this plug-in is deactivated, it stops listening for new-row binding and data fetching. It keeps its editing, deleting and function-execution handlers on the table and the entity's functions. Its view restrictions can then still block or change edits, deletes and function runs after it is gone, and repeated activation may stack handlers. Deactivation should fully detach the plug-in.

Deactivate currently unhooks Table_BindNewRow from BindNewRow and Table_FetchingData from FetchingData, then calls base.Deactivate. When ViewValues is non-empty, the plug-in probably also subscribes Table_BindEditing, Table_BindDeleting and func_Executing on each MDFunctionClient in Owner.Table.Entity.Funcs, and those are never removed. The stale handlers keep running after deactivation. A second activation probably adds them again, so they fire twice.

I'll mirror that condition in Deactivate. When ViewValues is non-null with length above zero, I detach BindEditing, BindDeleting and func_Executing from every func. Guarding on the same condition keeps teardown symmetric with setup. Unsubscribing a handler that was never added is harmless in .NET, so the guard is mainly for clarity. I still need to check that activation really uses this exact condition. I also need to check that Entity.Funcs holds the same instances at both times. A test should activate with ViewValues set, deactivate, and confirm that editing, deleting and running a function no longer call the plug-in's handlers.